When the game scene view loads, it keeps a local jingle flag that it sets to false whenever the player returns from the virtual mirror, pet virtual mirror or hair styling scene. Nothing ever reads that flag, so it only adds noise and an unused-value warning, and it suggests jingle suppression that does not exist. Please tidy this up without changing behaviour.

In the scene-loading path of GameSceneView, a local `playJingle` starts as true. Each of the three "coming back" branches sets it to false before calling `OnComingBackFromVirtualScene` with the matching anchor name and room id. Those branches are the exact "VIRTUAL_MIRROR" match, the "PET_VIRTUAL_MIRROR" match and the "HAIR_STYLING" match, each checked against `fromView` or `FlowController.LastView`. Because `playJingle` is a local, only this method could read it. It is probably never read, since it can be deleted without anything else having to change. So the assignments have no effect, and a reader may wrongly think these returns silence a jingle.

I could wire the flag up to real audio logic instead of deleting it. That would be a behaviour change, though, and I would need to know where the jingle actually plays, which still needs a look. Right now I only want to delete the declaration and the three assignments and leave the branch conditions, their order and the `OnComingBackFromVirtualScene` calls as they are. The exact match on "VIRTUAL_MIRROR" before the substring match on "PET_VIRTUAL_MIRROR" is deliberate, so I keep it as is. The build should compile without the unused-variable warning. A test, if any, should check that each return path still reaches the same anchor and room.